The refund correction invoice routine in FlightTicketController names its ticket parameter's type through a qualified `FlightTicket.Ticket` path. The rest of the code probably refers to the ticket type differently. The signature should name the same ticket type the other callers use, so the project builds cleanly and stays consistent.

`InvoiceCorrectionRefund` takes a SqlCommand by reference, the original ticket row, the old and new invoice ids, the new price and tax, the CRS, and a ticket. Apart from the CRS, which is typed as `CaltaVik.Enums.SupportedCRS`, only the ticket is typed through a qualified path, `FlightTicket.Ticket`. If the ticket type is reachable as plain `Ticket` where callers build it, that qualifier is at best noise. At worst it points at a different or no-longer-existing nested type, so callers passing a `Ticket` would not match. I still need to check where `Ticket` is declared and which namespace imports the file relies on.

The smallest fix is to write the parameter type as `Ticket`, matching how I expect the rest of the controller to name it. I am not adding a conversion or an overload. The body stays as it is, including the refund rule from the comment. The behaviour to confirm is that a refund correction call still compiles and resolves to the same ticket type as other invoice paths.